The Set and Cancel buttons on the instruction dialog can't be found by name. Automated tests that drive the dialogs the way a user does, by looking up a button by name and clicking it, can't reach these two. Both buttons need to be findable by name.

In frmInstruction, btnSet and btnCancel are created inline with only their Text set. Their Name property is therefore empty. Any code that searches a form's controls by name, such as a test helper that clicks "btnSet" on whatever dialog opened, finds nothing here. Other dialogs like frmSetPosition or frmStartPgmming probably get their names from the designer. This form builds its controls by hand, so it is probably the one that falls through.

The simplest fix is to give each button a Name that matches its field name, "btnSet" and "btnCancel". That keeps tests form-agnostic. The other option is to cast the dialog to frmInstruction and call the field directly, but that would need a special case for each form type. The names must match the field names exactly, because tests look them up by string. A test should open a dialog built on this class, such as Hold, click "btnSet" by name, and check that the instruction text lands in the editor.